The variables data class still carries an Id and a Bezeichner property, and the loader reads "id" and "bezeichner" from each row. The variable records no longer need these fields. The loader should stop depending on them so that loading works with rows that lack those columns.

Today VariablenStruct has Id and Bezeichner properties. The loading loop fills them by casting fdh.get("id") to int and fdh.get("bezeichner") to string, along with Rubrik, Variable, DbTabelle and DbFeld. If the underlying table or query no longer provides those columns, the hard cast to int is probably where it breaks. Even when the columns exist, the two properties carry data nothing in this file relies on. I could keep the properties and simply stop populating them, but that leaves dead fields that look meaningful. Deleting them outright is cleaner, and the compiler will then flag any remaining reader.

Other code that reads .Id or .Bezeichner on VariablenStruct, or that builds the query feeding fdh, still needs a look and an update. A test should load a set of variable rows without id or bezeichner columns. It should check that Rubrik, Variable, DbTabelle and DbFeld are still filled correctly for every record.